The editor tests, the options tests and the small console demo each have their own way of finding a document's outlining regions. Each one reaches into the mini shell's text manager, looks up the hidden text session for the window's buffer and unwraps every entry. The same lookup is copied in several places, and some copies also duplicate how a PHP document gets opened. Test code should be able to ask the document window directly for its regions, in text order, and get an empty answer when there are none.

Right now EditorTests has a static helper, Regions(window), that reads MiniShell.TextManager.Sessions[window.Buffer].Regions and projects each entry's Region into a List<NewHiddenRegion>. OptionsTests does not use it. It repeats the lookup with TryGetValue and a FakeHiddenTextSession local, and the console program does the same again. The indexer in the EditorTests helper probably throws when no session exists for the buffer. Callers like the plain-HTML test still expect Assert.Empty to pass, so the replacement must return an empty list when there is no session. I will add a Regions property to DocumentWindow that does the TryGetValue and returns the unwrapped regions as a list, so Count, indexing and Select all keep working. Then I will delete the EditorTests helper.

Every call site changes to window.Regions: the outlining tests in EditorTests and EditorRulesTests, the RunUntil polls in OptionsTests, and the console program's printout. While I am there, the console program can use buffer.LineText(i) in place of the manual Substring over Offset and LineLength. OptionsTests and HtmlTests can open documents through EditorTests.Open instead of calling Ide.OpenDocument with a temp path themselves. The existing expectations give the coverage I need. Region spans and banners must come back in text order, the HTML-only page and "stop hiding all" must give an empty list, and the dwState values after "collapse to definitions" must still read through correctly.